In the interop class, the GetThreadSnapshot declaration and the attribute for the ServerEvent event declaration are run together on one physical line. This makes the member list hard to read and easy to misedit. Each member should stand on its own line, with no change in behaviour.

GetThreadSnapshot is declared as an InternalCall extern method with an out parameter marshalled as IUnknown. The next token on the same line, after two tabs, is the `[method: MethodImpl(MethodImplOptions.InternalCall)]` attribute, and that attribute belongs to the ServerEvent event declared on the following line. The compiler probably treats this correctly, because whitespace does not matter in C#. To a reader, though, the attribute looks attached to the method line, and diffs or merge tools touching either member could easily damage the other. It also breaks the pattern of the surrounding members, where TextMessage and the rest each get their own attribute line.

The fix is to move the attribute onto its own line directly above ServerEvent, indented like its neighbours. Nothing else changes: no signatures, marshalling, or attribute arguments. No other files need updating. The only useful check is that the file still compiles and the interop surface stays the same, meaning the same members, attributes and order.